The valid voice chat tab list gets shorter each time it is requested. Entries whose conditions fail are removed from the shared voice menu set for good, so they never come back even after their conditions are met. Each call should filter fresh and leave the shared set intact.

GetValidVoiceChatTab takes ChatService.gVoiceMenuSet.models by reference and calls RemoveAll with a predicate that drops every model whose CheckCond() returns false. That mutates the shared list itself. Any entry that fails its condition once is lost for all later callers. This holds even if the condition would pass later, for example after a state change. The fix is to copy the list first, using the List constructor over gVoiceMenuSet.models, and filter the copy. I could instead build the result with a Where-style filter, but copying and keeping RemoveAll changes less and returns a List of the same type.

The copy is shallow. The model objects are still shared, which is fine because nothing here mutates them. Callers that probably relied on the shared list shrinking still need a look, though that seems unlikely to be intended. A test should call the method while a model fails its condition, then make the condition pass and call again. The second call should include that model, and gVoiceMenuSet.models should keep its full count after both calls.